The main page shows only the currencies, the player's name and the window buttons. Other windows need more from it. The home's dressing room has to hide the window buttons while it is open. The shop must be able to close up the gift icon rows after a gift is bought, and to put a red dot on the shop button when a bought privilege has a daily reward waiting. The video ad button must go away once today's ad prizes are used up, and the home buttons must open the home on a chosen room. The name shown should come from the signed-in user's info.

Right now the main page is a thin view. UpdateUI fills the bean and diamond labels from GDM.GameData and reads the name from GDM.GameData.NickName, and that is all it does. Other windows have no way to change what it shows. The name is a separate problem: it should come from the account. UserInfoManager.s_Instance already carries the login state that WelfareDialog checks through IsLogin, so I'll read NickName from UserInfoManager.s_Instance. That does assume the manager exists by the time the page refreshes, and I still need to check that for startup before any login.

For the new needs I'll add serialized references to the button root, the gift root, the three gift grids (top, home and float), the ad button and the shop red dot. Each gets a small public method for callers to use. I prefer this to having HomeUI or ShopUI look up children by path. The prefab keeps ownership of its own objects, and a renamed node breaks in the inspector rather than quietly at runtime.

The show and hide methods just set active on the objects. UpdateGift*Pos calls Reposition on the matching UIGrid, so the remaining icons close up after one is removed. HideViewBtn and SetShopRedPoint only switch one way, because the need only asks for hiding and lighting. I'll check what clears the red dot; probably it is the shop's own handling. OnClickHomeBtn takes a HOME_SCENE_TYPE, gets HomeUI through UIMgr.Get, opens it and then calls GotoRoom. Open comes first so the room switch happens on a live window.

The prefab has to be wired with all the new fields, and the button events have to pass the room type. A test should check three things: the name follows UserInfoManager, ShowOtherBtn toggles the root both ways, and removing a gift child and calling the matching reposition leaves no gap.